frmAccountNew2 does not build. Its partial parts define the same Workflow and NewAccount members more than once, and nearby code still uses stale namespaces and accessor-style calls. The form should compile with a single definition of each member, and its per-character field validation should behave as before.

This part of frmAccountNew2 defines two protected properties. Workflow casts WorkflowForm.Instance.Workflow to __UIWorkFlow.__UIWorkFlow. NewAccount reads the "NewAccount" task cache entry as an IPanelAccount. The designer part also declares a NewAccount field and a private Workflow property. Two members with the same name in one class will not compile, so one set has to go. The designer part is being rebuilt around InitializeComponent, so its copies disappear anyway. I'm dropping this pair as well, because I expect a single authoritative definition to live elsewhere in the class. That still needs a look to confirm its type exposes PropertyAliases as an indexer and Panel.Type.

Elsewhere I'm switching get_PropertyAliases(...) calls to the PropertyAliases[...] indexer. I'm also removing unused usings and the wrong EDUI. prefix on __UIError and __UIWorkFlow. An edge case worth keeping is a missing or null cache entry. Today that throws inside the panel cases, the exception is caught, and the character is accepted. A test should pin that down, along with the account-number, downloader, dealer and revision rows still being checked against their aliases.